The picture check box control doesn't work as a reusable component. It won't compile cleanly. Constructing it doesn't lay out its children. Its Data list starts out null. The Excel export always writes to one admin's folder under C:\Users. The placeholder image paths only make sense on Windows. I want it to build, construct and export wherever it is deployed.

The control imports both NPOI.SS.UserModel and System.Windows.Forms. Both define BorderStyle, so any unqualified use is ambiguous. The narrowest fix is an alias that pins BorderStyle to the WinForms one, rather than qualifying every use. There is no constructor calling InitializeComponent, so the split container, list boxes and status labels are never created. I'll add a parameterless constructor that does this, matching the pattern of the new status strip class. Data is declared without a value, so any code that reads or adds to it before a caller assigns it throws a null reference. Starting it as an empty list fixes that, and it keeps the rule that it stays parallel to both list boxes.

The placeholder bitmaps still load from the working directory. Switching the separators to forward slashes lets the same relative path resolve on Windows and elsewhere. The export currently writes eee.xls to one hard-coded user path. I'll build the path from save_path instead. I still need to check where save_path is set, and whether a missing or trailing-slash value needs handling. A test should construct the control and confirm its child controls and an empty Data list. It should also export into a temporary folder and check that eee.xls appears there.